The main-window test barely checks anything. It only confirms that the menu strip has some items. That means nobody notices if a menu entry stops opening its screen, if clicking the entry twice opens the screen twice, or if a user without admin rights still gets menu entries he was never granted. I want the test to exercise a real menu entry and show that it opens exactly one instance of its screen. I also want it to show that a signed-in clerk with limited rights sees only his granted entries enabled, while general entries such as Exit stay available.

Right now the test builds mdiMain, shows it, fetches the "msMain" MenuStrip and asserts that it has more than zero items. That proves the form loads and nothing more. It says nothing about the menu's click handlers or about how rights are applied per user, even though the test's name promises both. Meanwhile the items I care about, such as MMMarksLawayeh, MMMarksLivret and MMStudents, sit inside drop-downs, not at the top level. Reaching them means walking the tree.

So I want a small lookup that finds a menu item by name at any depth. I'll keep it as a public static helper in this test class, so other tests can use it later. It does a breadth-first walk: start from msMain's top-level items, then append each ToolStripMenuItem's DropDownItems to the same list while iterating by index. If nothing matches, it throws instead of returning null, so a renamed item fails loudly. I prefer this to Items.Find with searchAllChildren. The explicit walk is plain and easy to read in a test, and the cast to ToolStripMenuItem is done on the item that matches and on each menu item whose drop-down is walked.

For the screen behaviour, I click MMMarksLawayeh twice and pump the message loop. Then I expect exactly one MDI child, named "frmLawayeh". That pins down both that the entry opens the right form and that a second click reuses the open window rather than stacking a duplicate. For the rights part, I insert a non-admin user "clerk" straight into CSBBPT. BBADMI is empty, and the password goes through cls_Static.sEncrypt so the stored value matches how sign-in probably compares it. I also add two CSBPPT rows granting MMMarks and MMMarksLawayeh. After School.SignIn("clerk","1234") succeeds, a fresh mdiMain should have MMMarksLawayeh enabled. MMMarksLivret is a sibling that was not granted, and MMStudents is a whole other branch, so both should be disabled. MMFileExit should stay enabled, because a restricted user must still be able to leave.

A few edge cases need care. The parent MMMarks has to be granted too, or the child is probably unreachable. That is why the clerk gets both rows. Whether the rights code handles that for a missing parent still needs a look. The rights check may run in the form's constructor or load, so I check the items right after construction; if it only runs on Show, that needs adjusting. At the end I sign back in with School.sUser and School.sPassword so later tests are not left running as the clerk. The inserted user number is fixed, so if School.Ready() does not reset those tables, a rerun could collide on the insert. That is worth checking.